In the graph form, every place that works with the text-box labels sitting on the plot calls the local variable `temp`. This happens in the print/draw routine that renders each label with its border, in the Enter-key handler that resizes a label to fit its text, and in the loop that copies the form's colours and font onto the labels. The name says nothing about what the object is, so these routines are harder to read than they should be. The wanted result is that this code reads plainly as handling a label, with behaviour left exactly as it is.

Today three places in this form cast a control to TextBox and keep it in a variable called `temp`. The first is the drawing loop over `this.Controls`. It reads the box's location, measures its text with `MeasureString` on a Graphics from `CreateGraphics`, and scales by `per_x`/`per_y` for the page unit. It then draws a rectangle with `grid_pen` and draws the string in the box's `ForeColor` and `Font`. The second is the key-press handler: on '\r' it measures the text and sets the width to the length plus 10, keeping the height. The third is the loop that pushes `BackColor`, `Font` and `ForeColor` from the form onto every TextBox child. In all three the object is a label the user places on the graph, and the code comments already call it that.

I am renaming `temp` to `label` in each of these scopes and changing nothing else. A more thorough cleanup is possible, such as pulling the repeated cast or the measure-text code into a helper. That would change structure, and this work is only about readability, so I keep every statement in place. The name `label` is also clear against the nearby `label_grfx` and `rect`. I need to make sure `label` does not shadow any field or other local in these methods. There is probably no member called `label` on the form, but I still need to check. Each `temp` is declared inside its own block, so the renames cannot collide with each other.

The same naming cleanup is going on in other files: `ii` becomes `rowCount` in `addCells`, and `traceOne`/`lenTrace` become `name`/`nameLength` in the save handler. This file stays consistent with that pass. Nothing outside the method bodies refers to these locals, so no callers need to change.

Since this is only a rename, the check is that the code compiles and behaves as before. That means labels print at the same scaled positions with the same border and text, pressing Enter still sizes a box to its text width plus 10, and changing the form's colours or font still reaches every label.